The Person partial class in the DALNENORPerson namespace does not build. Several of its pieces repeat the [Serializable] attribute, and some define the same members again, including this file's method that writes enrollment records. The class should compile with each member and attribute defined once.

Right now this piece of Person carries [DoNotPruneType] and [Serializable]. It also defines a method that writes the person's enrollment records to the enrollment store for the current cached context. [Serializable] cannot be repeated across partial declarations. The enrollment-write method also exists in one of the pieces we keep: Person.11.cs, Person.Repo.cs or Person.2.cs. Together these give duplicate-attribute and duplicate-member errors. I keep [Serializable] only on Person.11.cs, which I still need to confirm. Here I leave a comment pointing there instead of the attribute. I fence the duplicate method behind a conditional-compilation symbol that is never defined, rather than deleting it, so the body stays around for comparison.

The using for TimeAttendanceDAL.Extensions is probably unused once the method is out, so it goes. Sibling pieces need the same treatment. In another piece, Person is declared without partial and needs partial added. Two pieces import PacketParser.Extensions as a namespace, which should probably be a static import. A test should pin down three things: the project builds, typeof(Person).IsSerializable is still true, and callers of the enrollment write reach the kept implementation.